When a player with a complete account logs in, the list of trophies is not loaded. Their trophy count and the trophies tab on the profile depend on something else having fetched them first. Trophies should load at login together with the profile and the day's quests, so the profile always shows every trophy the player has. The test should check this at the point where it matters.

Right now the login handler in NetworkController sets IsComplete from whether the response carries a username. When that is true, it calls GetUserProfile and DailyQuests, but it never asks for trophies. I want Trophies() called in that same IsComplete branch, and the comment there should say trophies are also fetched only once a name exists. Putting the call inside the branch means an account without a username still fetches nothing, which matches how the other two requests already behave. I still need to check how Trophies() handles a failed or empty response.

The test currently opens the profile's trophies tab right after logging in as yul and asserts that the trophy count is above zero and matches the children of trophiesList. That step leans on the old fetch path and comes before any game is played. I'll drop that early block. After the turn, where the test already opens the tab and checks for the "first.game" achievement, I'll assert that userTrophies.trophies.Length equals trophiesList.transform.childCount. That pins the list to the data the login fetch supplies.